The polling fallback for multi-login does nothing. When the SignalR hub connection can't tell a device that its score session was taken over elsewhere, the app is meant to check the score session periodically and close the open score once it is no longer available. Right now the polling service's constructor, StartPolling and Cleanup are empty. Nothing ever polls, and a second device can keep a score open unnoticed. Polling should start once, repeat on a fixed interval, and stop cleanly when cleaned up.

Today the polling multilogin service keeps a timer field and a `_pollingInitiated` guard, but its constructor doesn't store the injected `IScoreAvailabilityService` or `IHubService`. `StartPolling` and `Cleanup` are empty bodies. The SignalR side now calls `_pollingMultiloginService.Cleanup()` synchronously when the hub's multi-login message arrives, so Cleanup has to do real work. The `Api.ScoreSession` using is no longer needed here.

I'll assign the dependencies in the constructor. StartPolling returns early if `_pollingInitiated` is set. Otherwise it sets the flag and creates a `System.Threading.Timer` with a fixed interval, 30 seconds both as due time and period. Each tick awaits `VerifyAndCloseScore(closeScoreAction)` and calls Cleanup when the score isn't available, since after the score is closed there is nothing left to watch. A Rx scheduler is hinted at by the usings, but a plain timer is the smallest thing that matches the existing `Timer` field. Cleanup disposes the timer, nulls it and resets the flag, so polling can be started again later.

There are edge cases. The async lambda is effectively async void, so an exception from `VerifyAndCloseScore` would escape the timer callback; that probably needs a look. Ticks can overlap if a check runs longer than the interval. Cleanup called from inside a tick is fine with Dispose. Tests should pin down that a second StartPolling doesn't create a second timer, that an unavailable result stops polling, and that after Cleanup polling can start again.